The private helper that finds the script's stack frame is named GetScriptFromFromStackTrace, a typo that reads as nonsense. The doc comment on the script-line property also refers readers to that garbled name. Give the method a name that says what it returns, and update its callers and the comment to match, so the code is easier to read and search.

The helper walks the current stack trace, with file info turned on so GetFileLineNumber works. It returns the frame whose line falls in the script's numbering range, and falls back to frame 0, the method itself, when nothing matches. It returns a StackFrame, so "ScriptFrame" is the fitting name, and the doubled "From" is just a slip. Nothing in its behaviour is wrong. The fix is a pure rename to GetScriptFrameFromStackTrace. Because the method is private, only this class can reference it.

The references I need to touch are the declaration, the call that records GlobalLine before firing OnDebug, the call in the validation-failure path that sets GlobalLine from the activity's construction line, and the "see ..." cross-reference in the summary above the ScriptLine calculation (10000-based numbering, minus 9999). I'll use an IDE rename so no reference is missed, then search for the old spelling to catch any other comments. The null check at the first call site and the unchecked use in the validation path stay as they are, since changing them is out of scope. No new test is needed. The existing build and tests confirming ScriptLine values are unchanged are enough.